The place and shaker-move routines in the engine must build against the axes component's current lookups: one finds an axis set by name, another finds a single axis by numeric id. The shaker-move guard is also backwards. It refuses the move when the running signal is set, and it lets the move through when the signal is not set. That means a move is probably refused when the shaker is free and allowed while it is still moving. The routines should compile, find their axes as before, and refuse a shaker move only while a previous move is unfinished.

Today the place routine looks up five axis sets (get_fd, get_xTbm, get_yg, get_ModuleGrip, get_gm) with _axesComp.GetAxis, passing the enum value's name and casting to AxisSet. It then fetches the drum axis with the same GetAxis, this time passing an int (the first entry of _axis_get_fd.AxisIDs), and casts the result to HXAxis. The shaker routine resolves the fd axis set by name in the same way. Each named lookup that yields null stops the routine with the "Dictionary: _axes_get_dic has not(null) ,wait moment!" alarm.

The axes component's API is being split. Elsewhere in the project the collection is now called AxisSets, not Axes. The lookups by name and by id should use separate methods, GetAxisSet and GetAxisById, rather than overloads of one name. I am not keeping a GetAxis shim on the component. Naming the kind of lookup at each call site makes it clear whether a string or an id is expected, so the string and int overloads can no longer be confused. In this file that means replacing each call with the matching method and leaving the AxisSet and HXAxis casts, null checks and alarm texts as they are. Other callers of GetAxis in files I am not editing here still need a look so they move to the new names too.

The second problem is the shaker guard. It calls shakerRunning_signal.WaitOne(1) and refuses with "Shaker was move ,please wait move'done!" when that returns true. Where the signal is set and reset needs checking, but the message suggests the intended rule is to refuse while a move is still in progress. If the event is set once the shaker is free, that check is inverted. The fix is to negate it: wait up to 1 ms, and refuse only if the signal is not set. I would rather fix the condition here than redefine the event's meaning. Redefining it would mean changing every place that sets or resets it, and the name is not something I want to reinterpret everywhere. This deserves a short comment at the guard so the polarity is not flipped back later.

On edge cases: the 1 ms wait means a signal that becomes set a moment later still causes a refusal, and that is acceptable because the caller can retry. Whether the event auto-resets matters. If it does, a successful WaitOne consumes the signal, and the code that finishes a move must set it again. I need to confirm that before relying on the guard. The HXAxis lookup by id still takes AxisIDs.First(), so an axis set with no ids would throw. That behaviour does not change here.

Tests should pin down three things. Each missing named axis set returns the dictionary alarm and moves nothing. The drum axis is looked up by the first id of the get_fd set. The shaker move is refused with the wait alarm while the running signal is unset, and it proceeds past the guard once the signal is set.